The "coordinators do not include the selected users" filter (option 4) currently matches tasks whose lifetimes have no coordination list at all. It should only return tasks that actually have a coordination list with none of the selected users on it, so results are meaningful.

Option 4 filters the list to tasks where some TaskLifetime has a CoordinationList whose Coordinators all fail `userIds.Contains(c.UserId)`. All is vacuously true on an empty set. When the query is translated to SQL, a lifetime with no coordination list probably joins to nothing, so its coordinator set is empty. Those lifetimes then satisfy the predicate, and the filter pulls in tasks that were never sent for coordination. That is not what "not coordinated by these users" means. Options 3 and 5 rely on Any or on a count equal to `userIds.Count`, so they do not have this vacuous match, at least while userIds is not empty.

I'll require `cl.CoordinationListId.HasValue` inside the Any before the All check, so only lifetimes that really have a coordination list count. Checking the foreign key rather than navigating to the entity keeps the translation a simple null test. A list that exists but has zero coordinators still passes, which seems acceptable.

Tests should pin down three cases. A task whose only lifetime has no coordination list is excluded. A task with a list that holds none of the users is included. A task with a list that holds one of the users is excluded.